In the settings screen, typing something into the numeric fields that is not a whole number throws an exception and breaks validation. Examples are a lone minus sign, stray characters, or a number too large for an int. This covers the per-item N and T fields and the parameter field. Such input should be reset to that field's default value, the same way an empty or out-of-range value already is.

Each validation method first replaces an empty text with its default. That is "2" for the inputN and inputT fields and "3" for par. It then calls Int32.Parse on the text and resets the field if the value falls outside its range: 1–40 for inputN, 1–15 for inputT, 1–6 for par. Int32.Parse throws FormatException or OverflowException on text it cannot convert. So a partial entry like "-" or an overlong digit string raises an error, and the reset never happens.

I'll switch to Int32.TryParse with an out variable. On failure it leaves value at 0. Since 0 is below the lower bound of 1 in all three checks, the existing range test already resets the field to its default, and no extra branch or try/catch is needed. The empty-string check could now be folded into this path too, but I'll keep it as is. A test should enter non-numeric text and an overflowing number in each field type and confirm the matching default comes back. It should also confirm that valid in-range values are left untouched.